The retail bill code still gets its bill-type number from the old VchType enum member 零售单, both when creating a new bill and when checking for attachments. Bill types across the Vch classes need to resolve from one shared definition so the numbers cannot drift apart.

Right now the retail bill's NewBill passes (int)VchType.零售单 to BillUtils.NewGoodsBill, and the load path passes the same cast to BillUtils.BillIsIncludeFile. Other bill classes use their own separate enums for this: VchType.GiveMeBill, BillType.LendBackBill, VchTypes.FKDJ. The type number therefore comes from several places. My plan is to take it from CarpaServer.Common.BillType everywhere, and for this file that is RETAILSALE_VCHTYPE. I will write the namespace out in full, because a local BillType already exists in at least one sibling class (the LendBackBill one), and a short name could bind to the wrong enum without warning.

The shared value has to equal the old enum's integer. If it does not, new retail bills get the wrong type stamped on them, and attachment lookups for bills already saved come back false. Any test should pin that equality down, along with the retail value passed to NewGoodsBill and BillIsIncludeFile. The other Vch classes get the same substitution. Any leftover references to the old enums probably still need a look.